When the money-advance view is rebound to a new view model, the paid and remaining installment grids still hold the cells from the earlier binding. Stale segments pile up or overlap the new ones. After a rebind, each grid should show only the current installments.

Both rebuild paths in AvanceArgent handle a non-null vmAvanceArgent. InstallmentsPaidGrid and InstallmentsRemainingGrid each get a fresh ColumnDefinitions collection before their columns and cells are rebuilt. The existing comment says it directly: replacing the column set avoids stale star columns, but the cells added earlier stay in the grid. Those leftover children still carry their old column indices, so a second binding renders the old segments on top of the new layout, or as extras.

The simplest fix is to call Clear() on each grid before replacing its ColumnDefinitions. Removing children one by one, or tracking which ones were added, would be more code for the same result. The remaining grid needs the same treatment as the paid grid. I will update the comment on the paid grid to match. A test should bind one view model and then another with a different count, and assert that each grid's child count and column count reflect only the second. Binding a count of zero after a non-zero count should leave the grid empty.